A town (localidad) can currently be deleted even when customer delivery notes still use it as their billing or delivery town. That leaves those notes pointing at a town that no longer exists. Deletion should be blocked while any delivery note still uses the town.

This class already answers "is this code still in use?" for other data. For example, it counts rows in ERP_ALBARAN_CLIENTE where albaranCliente_Serie or albaranCliente_serieFactura equals a given series. There is no matching check for towns, yet a delivery note stores a town code in two columns, albaranCliente_clilocalidadFact and albaranCliente_clilocalidadEnv. I'll add a sibling static method that runs the same kind of COUNT(*) through ConsultaCN.Escalar against ConfigSQL.Empresa. It will OR the two columns against one @p0 parameter and return the count converted with Convert.ToInt32, where 0 means the town is free to delete. Mirroring the series check keeps the callers consistent.

Checking only one column would miss notes where billing and shipping towns differ, so a test should cover a town used only for billing, one used only for delivery, and an unused town returning 0. The town maintenance delete path probably still needs a look to actually call this and refuse deletion when the count is above zero.